The PhotoCull window code still carries Windows Forms leftovers: aliases for the Forms folder dialog and its result, aliases that rename WPF's Point and Key, and a fully qualified `MainWindowController.StageSlot` where the plain type name would do. Several files also import WPF namespaces or a Forms alias they no longer use. This makes the code harder to read and implies a Forms dependency the files no longer rely on. I want these files to use plain WPF names, with no Forms references or unused imports, and the same behaviour as today.

Right now this file opens with four using aliases: `FormsDialog` and `FormsDialogResult` for the Windows Forms folder browser and its result, plus `WinKey` and `WinPoint` for the WPF `Key` and `Point`. The aliases exist to tell WPF types apart from same-named Forms or drawing types. The fly-to-pill animation in `FlyToPill` builds its start and end coordinates with `WinPoint` and sets `RenderTransformOrigin` with it. That method, a later callback that refreshes the center slot, and `UpdateCenterSource` also refer to the slot type as `MainWindowController.StageSlot`.

The problem is that this code reads as if the window still depends on Windows Forms. It also spreads two spellings of the same types through the file. The center slot is passed around and compared with `SlotRole.Center` as a plain name. So `StageSlot` can probably be reached unqualified from here as well, most likely because this code sits inside `MainWindowController` or the type is visible at namespace level. The full qualification is noise. I still need to check that `StageSlot` resolves without it before I drop it.

I'm going to delete the aliases outright rather than keep some of them for safety. Keeping `WinPoint` would preserve the disambiguation, but it also keeps the suggestion that a conflicting `Point` is in scope. If nothing conflicts, plain `Point` is the clearer choice. The matching cleanup elsewhere is small. One sibling file drops its `WinForms` alias. Another file drops its imports of `System.Windows`, `System.Windows.Input`, `System.Windows.Media.Effects`, `System.Windows.Media.Animation` and `System.Windows.Threading`, and keeps only `System`, `System.Collections.Generic` and `System.IO`. That file presumably never uses anything from those WPF namespaces, and I have to confirm that before removing them.

The real risk is name resolution. If the project still has Windows Forms enabled, or imports `System.Drawing` globally or implicitly, then a bare `Point` could become ambiguous between `System.Drawing.Point` and `System.Windows.Point`, and the build would fail. I need to look at the project settings and any global usings. A second risk is that `FormsDialog`, `FormsDialogResult` or `WinKey` may still be used somewhere in this file outside the parts I'm editing, for example in a folder-picker handler or key handling. Each of those would need converting to its WPF form or rewriting, so I'll search the whole file for every alias name before deleting the usings.

The behaviour should not change at all. `Point` here is the same `System.Windows.Point` that `WinPoint` pointed to. `TranslatePoint` still maps the center slot's midpoint and `_selectedPill`'s midpoint into `_root`. The flying thumbnail keeps its size of 56, its 420 ms cubic ease, and its centered transform origin. The pill pulse to 1.08 over 90 ms with auto-reverse stays as it is. `UpdateCenterSource` keeps its signature apart from how the parameter type is spelled, and its early returns for non-center roles and out-of-range `PhotoIndex` stay untouched.

For verification, the main check is that the project compiles cleanly with no ambiguous-reference errors and no leftover unresolved alias names. Beyond that, a manual or UI-level check should confirm that selecting a photo still launches the thumbnail from the center card to the selected pill and pulses the pill. It should also confirm that a preview which arrives late still swaps into the center slot only when the path still matches `_viewPhotos[_currentIndex]`.